When a pivot-table field uses rank, cumulative, or difference/variation calculation and there is no matching last row or column field, its calculation reference is still an object, but it wraps nothing and throws as soon as any member, such as its name, is read. Callers cannot tell that the reference is missing without triggering an exception. In that case the reference should simply be absent (null).

In the constructor, for rank, cumulative, and difference/variation fields, _calculChampReference is set by wrapping either champLigneLast or champColumnLast in a new ChampTcd through the private constructor. That constructor just stores the ChampReport, and members like Nom read straight through _champReport. So when the chosen last field is null, we get a ChampTcd around null, and the first access to Nom or any other ChampReport-backed member throws. The existing comment even describes this. A check like "reference != null" therefore always passes and gives no real signal.

I'll add a small static helper that returns null when the ChampReport is null and otherwise wraps it. All three sites (rank, cumul, difference/variation) will use it, and I'll update the comment. I could make the private constructor tolerate null or have members check _champReport, but that would keep a half-valid object around and spread null checks through every member. Returning null makes the missing reference visible at the property. Consumers of the calculation reference may assume it is non-null and still need a look. Tests should cover each of the three calculation kinds with the row-based and the column-based reference flags, and with no matching field, expecting a null reference. They should also confirm that a present field still gives a reference whose name matches.